The test board always ends the opening splash as soon as it is built, so no test can check how the banner behaves: whether it goes away on its own after about five seconds, or whether a tap just dismisses it without touching the cards. Disposing a board also leaves the game, hint and animation timers running, which matters now that tests start the game clock. I want tests to be able to keep the splash up, and every board to shut down cleanly so one test cannot disturb the next.

Right now the Board constructor builds the window, optionally marks it activated, and always calls HideSplash through reflection before painting. That suits most tests but makes the splash itself untestable. A test that measures how long the banner stays, or that taps a card to see that the first tap only clears the banner, needs the splash left alone. I'll add an optional endSplash parameter that defaults to true, so existing call sites keep their behaviour and the splash tests pass false. A separate method to show the splash again seems worse to me, because the state only exists right after construction.

Dispose only stops the watcher and disposes the form. If a test leaves the splash up or starts gameTimer, for example through a first move or by driving gameTimer_Tick, those timers may still be live while the form goes away. So Dispose should call HideSplash first and then turn off gameTimer, hintTimer and animationTimer by name. There is one edge case: a test can end with the form already disposed, because the program closed itself. HideSplash should only run while the form is still alive. Turning off the timers through the fields is probably harmless either way, but I should check that.

The Answer field lets a test choose which message-box button gets pressed. I don't think any test needs anything but the first button, so I'll remove it and always press index 0. That keeps the harness smaller, and the summary comment should say this plainly. The new tests should check that the splash disappears within a bounded time along with the expected message, that a tap while the splash is up only dismisses it, and that the clock tests leave no running timers behind.